The turret's gun code is hard to read and partly misleading. The doc comment on the barrel angle says Init starts it at 1.5π, but Init actually sets π. Angles are written inconsistently: some as (float)Math.PI products, some as a bare decimal literal for 1.5π. The reused up-axis field and the aiming locals have one-letter or vague names. I'd like this class, and the similar ones around it, brought to a consistent and readable style, with accurate comments and clear names, so the aiming and clamping logic is easier to follow. Gameplay behaviour must stay the same.

Right now the gun writes its angles in several ways. Init sets m_GunAngle with (float)Math.PI. The barrel sprite's angle uses the same cast. The smoke emitter's direction is the literal 4.71238898038469f, with a comment explaining it is 1.5π. Update builds the arc limits as (float)Math.PI * 0.6f and 1.4f. Fire and UpdateColliderPositions build their up axes with 1.5f * (float)Math.PI and 0.5f * (float)Math.PI. Destroy uses (float)Math.PI * 2f. Update already uses MathHelper.PiOver2 * 3f for the up axis, so the file mixes both styles. I'll use the MathHelper constants everywhere: Pi, PiOver2, TwoPi, and Pi * 1.5f for the smoke direction. Once the emitter reads as Pi * 1.5f, the comment explaining the literal is no longer needed.

The doc comment on m_GunAngle is simply wrong. It claims Init starts the barrel at 1.5π, while Init assigns π, so it should say π. The comment inside Init about first shots following the starting angle stays accurate.

The naming is the other problem. The private Vector2 field v holds the body's up axis and is reused each frame so Update doesn't allocate. Its doc comment already says that, so I'll rename it m_UpAxis to match the m_ convention. In the aiming block, dist is really an angle in the barrel's frame, and less and more are the lower and upper arc limits. I'll rename them aimAngle, minAngle and maxAngle; the neighbouring turret class already uses minAngle and maxAngle for its clamp. The (float) casts around Math.Min and Math.Max do nothing, since both arguments are floats. The ((float)-64) in Destroy reads better as -64f. Fire's local UpAxis keeps its name; it is a local and doesn't clash with the renamed field.

The main constraint is that nothing behaves differently. MathHelper.Pi should equal (float)Math.PI, and PiOver2 should equal (float)Math.PI * 0.5f up to float rounding. Pi * 1.5f should land on or next to the float that the old literal produced. Expressions that still mix double Math.PI, such as the barrel offset and emitter offset built from Math.PI * 0.5f, I'll leave alone. Rewriting them in float could shift results by a rounding step for no readability gain. The clamp, the out-of-range test, the stepping toward the aim and the skipped frame when the target sits exactly on the pivot all keep their comparisons; only the names and the redundant casts change. The two assignments in Update, the sprite offset for the muzzle smoke and the aim difference all now read m_UpAxis, and those are the only uses of the old field I need to update in this file.

Other turrets and the projectile and spike classes have the same casts and vague names, such as v in the Projectile constructor and a gunOffset that is really a down vector. I'll apply the same treatment there in the same pass so the style is consistent. Anything else that might reference these names still needs a look. Since v was private, renaming it shouldn't reach outside this class.

For checking, a test or quick assertion should confirm a few things. A freshly initialised gun has m_GunAngle equal to π. The arc limits after NormalizeAngle come out at 0.6π and 1.4π as before. Given fixed positions and angles, the collider centre, the fire spawn point and the explosion positions match what the old expressions gave. Aiming at a target outside the arc should still clamp to the nearest edge and set m_OutOfRange, and a target inside the arc should clear it.